This server code no longer compiles against the current shared helpers. Defaulting `dat_od` from `GGinscas.GetServerDateTime()` no longer converts to the date field, and the delete path's call to `RunUpdate` is rejected. The code needs to build again without changing how records are defaulted or deleted.

When `dat_od` is missing, the defaulting code sets it straight from `new GGinscas().GetServerDateTime()`. It then derives `dat_do` from `d.dat_od.BaseValue.AddYears(100)`. That assignment probably relied on an implicit conversion. The helper's return type or its conversion to `GDate` appears to have changed, so I make the conversion explicit with a `(GDate)` cast. The other server file that defaults `dat_od` through the `GetServerDateTime(false)` overload breaks the same way, and it gets the same cast. I still need to check whether the cast keeps or drops the time of day. Whatever it does, `dat_do` follows, because it is computed from `dat_od`.

In `Trans_Commit_Delete`, `RunUpdate` is called with the named arguments `isDoDel` and `isLogDel`. Those parameter names probably no longer exist, so I pass `true, false` by position. That only works if the parameters still sit in that order, and I will check the signature to confirm it. A test should pin down two things. A defaulted `dat_od` should equal the server date, with `dat_do` exactly 100 years later. Deleting a `ginsfun` row should still perform the delete without logging it.